The config loading base class names its per-node parameter `xl1` in the delegate, the loop and the abstract `LoadFunc`. The name says nothing about what it holds, so subclasses inherit a confusing signature. It should be renamed to something descriptive so overrides are easier to read.

ConfigCtr has three places that use `xl1` for an XmlElement: the LoadDelegate signature, the foreach loop in LoadCfg that passes each element to LoadFunc, and the abstract LoadFunc with its empty param doc tag. The name is unclear and tells a reader nothing. I'll use `element` consistently in all three, including the `<param name>` tag so the docs still match. Behaviour stays the same. The loop still casts each node to XmlElement, and the existing comment about comment or text nodes throwing still applies. I'm not touching that here.

Parameter names are not part of the override contract in C#, so existing subclasses that override LoadFunc with `xl1` still compile. I'll still rename their parameters too, to keep them consistent. Any caller that passes the argument by name, as in `LoadFunc(xl1: ...)`, would break, so I need to search for that. A build is the real check; no behavioural test is needed.